This build runs on customer machines, yet it still decides whether it is on the maker's office or development PCs by looking at the machine name. A customer machine that happens to have such a name gets maker-only behaviour. In this build, both checks should always say no.

Right now IsLordaliaPC returns true when Environment.MachineName starts with "LORDALIA-", and IsLordaliaDevelopmentPC returns true when it starts with "LORDALIA-DEV". Both comparisons ignore case, so "lordalia-dev-something" matches too. Every development name also matches the office check. The trouble is that a machine name is chosen by whoever sets up the machine. On a machine outside the company, a matching name would switch on whatever paths the callers reserve for in-house machines. I could tighten the prefix or check for exact names. Any rule based on the name can still collide, though, and this build never runs in-house, so the plain answer is to return false unconditionally.

I'll rewrite the doc summaries so they state that both methods return false in this build. I'm keeping both method signatures so callers still compile. The branches in callers that depend on these checks become unreachable. They probably still deserve a look, to see whether any now-dead setup should go. A test should confirm that both methods return false, including when the machine name starts with "LORDALIA-DEV".